Several struct constructors in the GeoCom type definitions, such as AUT_TIMEOUT, BAP_PRISMDEF, FTR_BLOCK_LARGE, FTR_DIRINFO and IMG_TCC_CONFIG, copy their array arguments with explicit casts to System.Array that add nothing. They make the code noisier and trip analyzer warnings about redundant casts. Similar needless casts appear in the connection and stream-factory code. I'd like these constructors to read plainly while behaving exactly as now: same fixed buffer sizes, same zero or '\0' padding for short input, and the same exceptions for null or oversized input.

Each of these constructors allocates a fixed-size array and fills it with the caller's array via CopyTo, passing the destination cast to System.Array. AUT_TIMEOUT copies into a two-entry double array, BAP_PRISMDEF into 17 chars, FTR_BLOCK_LARGE into FTR_MAX_BLOCKSIZE_LARGE bytes, FTR_DIRINFO into 81 chars, and IMG_TCC_CONFIG into IMG_MAX_FILE_PREFIX_LEN chars. The destinations are already double[], char[] or byte[], and every array type converts implicitly to System.Array. So the cast changes nothing about which CopyTo is called. It just adds clutter and probably draws redundant-cast warnings.

I'll drop the cast and pass the destination field directly. Overload resolution still lands on Array.CopyTo(Array, int), so the runtime behavior doesn't change. The comments above each call stay accurate. A null source throws, and in FTR_DIRINFO it throws before ModTime and ModDate are assigned. A longer source throws ArgumentException from CopyTo. A shorter one leaves the tail at 0 or '\0'. FTR_BLOCK_LARGE still stores its length as given, without checking it against the data. I'm not touching any of that, even though silent padding and an unchecked length might deserve attention separately.

The same cleanup applies elsewhere. In the TCP connection code the result of GetStream is cast to NetworkStream, which the method probably already returns, and Dispose calls Close through a cast to ConnectionInterface. Calling this.Close() directly only compiles if Close is reachable on the class itself, so I need to check that it isn't an explicit interface implementation. In the stream reader and writer factories, one branch of each conditional is cast to the interface type. Dropping that cast depends on the return type giving the conditional its target type, which needs a language version that supports target-typed conditionals. The comment there still says the cast is required, so it will need a look once the cast goes.

Tests should pin down behavior that must not move. Each constructor should produce a buffer of its fixed length, with short input copied and the rest padded. Null input and oversized input should throw as they do today. The length field in FTR_BLOCK_LARGE should come back exactly as passed. On the connection side, a check that Dispose still closes the connection would confirm that calling this.Close() hasn't changed which method runs.